Each analytics session's start time is kept in two places: the saved start string and a separate in-memory field. The duration should come from the recorded start itself, so a session's saved start, end and duration always agree.

Right now, starting a session sets `openedAt` to `DateTime.UtcNow` and formats it with "O" into `openSession.startedAt`. `EndSession` then takes the duration from `now - openedAt`, not from what the session records. The two always get set together, so they agree today. Still, the field is state that nothing saves, and the duration does not come from the value it sits beside. I want the session to be the only source. The start should be written with the `Now` helper that this code probably already has, and `EndSession` should parse `startedAt` back with `When`. Then `openedAt` can go.

The risk is in the parse. The "O" format keeps full ticks, but `When` has to read the value back as UTC. If it reads it as local time, every duration shifts by the time zone offset. I still need to check that, and check that `Now` is also UTC "O". A test should sign in, then log out or sign in again, and assert that `durationSeconds` is not negative and equals `endedAt` minus `startedAt`.